In the explosion particle class, the field holding the scale a particle grows toward is called `newScale`. That name reads like a freshly computed or replacement scale, not the fixed upper bound it really is. This makes the growth logic harder to follow. Rename it so it says plainly that it is the growth target, with no change in behaviour.

Right now the constructor sets `newScale` to twice the sprite's starting scale. The update method compares `particleSprite.Scale` against it in two checks. If the scale is at or above it and `stopGrowing` is false, growth latches off. If the scale is below it and growth has not stopped, the scale goes up by 0.005f. The value is never reassigned after construction, so it is a target, not a "new" scale. The name hides that, and it sits awkwardly beside the comments, which already talk about the growth target.

I'm renaming it to `targetScale` rather than rewriting the growth check, because the logic itself is fine and only the naming is misleading. The field is private, so every use should be inside this class: the declaration, the assignment in the constructor, and both comparisons in update. I still need to check the rest of the project for any other reference. The latch on `stopGrowing` and the 0.005f step stay untouched. Any test should show identical scale progression before and after the rename.